The test scene puts the girls' lockers and their dressing area at z = 60, just past the boys' lockers at z = 56. Girls now cry out and run from any boy who comes where they change, so a boy heading to his own locker, or a player walking toward the basement, can set them off and upset unrelated tests. Move the girls' lockers and dressing area somewhere no boy passes on his way. The scene also has no hair or cloth tickets, so present and salon tests cannot pick one up.

Today the scene builder places the 48 girls' lockers from x = -20 + 0.6·i at z = 60, each with a "door" child, and a DressingArea centred at (-5.5, 60.5) sized 30 by 1.5. The boys' lockers sit at z = 56, and the basement area is at (0, 64). So the girls' changing strip lies between the boys' lockers and the basement, on the path that boys and the player take. With the character change that sets targetNo before switching to state 2, a girl at her locker now reacts to a boy entering. The new basement test walks the player from (0, 0, 60) toward 64.8, which is probably right inside the old dressing area. The old layout would make that test, and any boy's ordinary walk, trip the girls' reaction.

I move only the z of the girls' lockers to 90 and of the DressingArea to 90.5, and update the comment to say they are behind the library, out of any boy's way. The x spread and area sizes stay the same, so the girls' locker test, which reads locker1's position from the scene, still works wherever it lands. I considered moving the boys' lockers or the basement instead, but the girls' area is the one that triggers the reaction. Moving it alone keeps the basement and boys' layout that other tests depend on. Whether anything else in the world sits near z = 90 still needs a look.

For items, I add "HairTicket" and "ClothTicket" to the names placed in the row at z = -8. They go at the end so the existing items keep their x positions. The rewritten hair ticket test takes "/Items/HairTicket" by path, gives it as a present, and checks that the hairdresser's lines come in order, the hair number changes, the ticket is destroyed and barber returns to -1. The girls' locker test should confirm "Get out!" is said, targetNo is the player's, and she leaves state 2 within the run.